The macOS implementation of the native system functions service is missing sleep control and device identification: callers cannot ask the Mac to stay awake, release that request later, or get a stable identifier for the machine. The Windows side is gaining the same capabilities, so the Mac needs matching behaviour for the app to run the same way on both platforms.

Today the Mac service already has PreventOsSleepCore(bool disableScreenSave) and presumably an AllowOsSleepCore, but nothing exposes the plain prevent/revoke operations the interface now asks for. Wrapping those existing routines is the simplest route. PreventOsSleep passes false, so only system sleep is held off and the display may still sleep. RevokeOsSleepPrevention just delegates to AllowOsSleepCore. On Windows, by comparison, execution-state flags are set and cleared.

For the device id I want the hardware UUID, which sysctl exposes as kern.uuid. I call sysctlbyname twice: once with a null buffer to learn the length, then again into a buffer of that size. Either call failing throws a NativeException that carries the last P/Invoke error, in line with the Windows messages. The value is ASCII and may carry a trailing NUL, so I trim that off. This needs an unsafe method with a pinned, NUL-terminated name, and a sysctlbyname import that sets the last error. I still have to check whether that import exists. A test should confirm that the id is non-empty, contains no NUL, and stays the same across calls.